The tutorial tests keep their own copy of the "pick a talk choice" helper, separate from the one the home screen tests share. The shared helper only works when the choices are already on screen and the choice UI was found the home screen way. It should wait for the labelled choice to appear and then close it cleanly, so the tutorial tests can reuse it instead of keeping a copy.

Today HomeScreenTest.Choose reaches the choice UI through Part<TalkChoice>() and clicks straight away. It assumes the choice is already showing. ChoicesClosed reaches it the same way. TutorialTests has its own Choose that waits with Player.RunUntil on Showing().Contains(label), up to 20f, then clicks. It skips the closing-animation handling. I want one helper that does both the wait and the close, so TutorialTests can derive from HomeScreenTest and drop its copy. Part<> is probably tied to the home screen setup and may not resolve in the tutorial scene. Looking the component up with FindObjectOfType<TalkChoice>() works in either scene.

I keep the wait inside Choose rather than asking each caller to wait first. The assertion message is the label, so a choice that never shows fails with a clear message. I still pick the last active item whose text matches, because hidden or leftover items may share the label. HomeScreenTest must supply Showing(), or something it inherits must. Whatever TutorialTests inherited from AppTest also needs a check now that it derives from HomeScreenTest. The tutorial tests should confirm that picking a choice moves the talk on and leaves no choice item stuck mid-animation.